When the Cassandra linked-data provider is constructed with a null keyspace, adding or removing an instance-of relation builds counter statements against a table qualified by an empty quoted name. That is not a usable table reference, so the counter updates fail even though the table writes through GetTable go ahead with the null keyspace. With no keyspace, the counter update should target graph_instancesof_stats in the session's current keyspace, so both kinds of write resolve the same way. The constructor documentation should describe this.

Today AddInstanceOf and RemoveInstanceOf build the counter UPDATE as text. They wrap keyspace in double quotes after doubling any embedded quotes, and they coalesce null to an empty string first. A null keyspace therefore produces `UPDATE "".graph_instancesof_stats ...`, an empty quoted identifier. Meanwhile the table statements pass keyspace: keyspace to GetTable unchanged, and the constructor comment says so. The counter path is the odd one out, and the comment even describes the empty quoted name.

My fix is to branch on null. When keyspace is null, I emit no qualifier at all, just `graph_instancesof_stats`, which Cassandra resolves against the session's keyspace. When it is non-null, I keep the quoting and escaping exactly as they are. I considered leaving the coalesce and only skipping the quotes on an empty string. That would also change how an explicitly empty keyspace is handled, and an empty quoted name is arguably a caller error worth surfacing. So I treat only null as "unqualified" and leave "" producing what it produces now. The concept name stays bound as a parameter, and the +1 and -1 semantics are unchanged. Both statements get the same expression so they stay mirrored, and I update the constructor summary to say the table name is left unqualified.

A test should build the provider with a null keyspace and check that the generated counter statement text starts with `UPDATE graph_instancesof_stats`. It should also cover a keyspace containing a double quote, confirming it is still quoted with the quote doubled. Both the increment and decrement paths should be checked.